In the title screen's input handling, the variable that holds the newly pressed gamepad buttons is named `triangle`, even though it holds every button pressed this frame. The Down and Up menu checks read the same variable, which makes the code misleading. The variable's name should say what it holds, and behaviour should stay exactly the same.

The menu code reads GamePad.GetData(0).ButtonsDown once into a local called `triangle`. It then masks that local against GamePadButtons.Down, Up and Triangle to move currentSelected or start the game. Anyone reading `(triangle & GamePadButtons.Down)` would think the Down check depends on the Triangle button. The name is simply wrong: the value is the full set of buttons pressed this frame. Another file in the same cleanup swaps magic numbers for named values. This fix is the same kind of change.

I am renaming the local to `buttonsDown`, which matches the property it comes from, and updating all three uses. The clamping of currentSelected, the Triangle branch that pauses bgmPlayer, and the single read per frame stay as they are. Because the change is a rename only, the test is that Down and Up still move the selection once per press and clamp at both ends, and that Triangle still leaves the title screen.